The dictionary-management screens each refer to the record state enum by different member names. The project list uses ENABLED, DISABLED and DELETED, while the instrument, project-group and work-site screens use ALL and DELETE, Enabled and Deleted, or Chinese names like 启用 and 删除. Because of this the module does not build against one shared state type, and every screen needs its own imports. Please make the project screen use the shared state names: Use, Unuse, Delete and All. Enable, disable, delete and list loading must send the same state codes to the server as today.

The project view model sets a project's state in three ways. EnableProject and DisableProject first compare ProjectItem.IsUse with the state's GetHashCode. If the item is already in that state they show a message and return. Otherwise they call ProjectFlagChange and write the code back into IsUse only after the server accepts it. The delete path calls ProjectFlagChange with the deleted state and removes the item from Items only on success. ProjectFlagChange sends Id and IsUse to either EXAM_PROJECT_DEL or EXAM_PROJECT_IS_USE, and it picks the endpoint by checking whether the state is the delete value. The list loader passes the enabled state to LisApiUtils.TordaVioatas, so only enabled projects are listed.

All of this goes through member names that belong to only one spelling of StateType. The instrument screen uses ALL and DELETE, the group screen uses Enabled and Deleted, and the work-site screen uses Chinese member names. These can't all bind to the same enum. I'm moving everything onto one enum whose members are Use, Unuse, Delete and All. For this file that means ENABLED becomes Use, DISABLED becomes Unuse, and DELETED becomes Delete, everywhere the old names appear. That covers the already-in-state checks, the write-backs, the endpoint choice in ProjectFlagChange and the TordaVioatas call.

I could add aliases or keep per-file using-static imports so each screen keeps its own names, as the instrument screen currently does with its static imports. I'd rather not. Aliases keep the inconsistency and hide which member is the real one. A single set of names also makes the shared LisApiUtils signatures unambiguous. The using for RenneZa.Common.Model.View.List is probably there only for the old state names, so it can go once nothing refers to it. I still need to confirm nothing else in this file depends on that namespace.

The risky part is the numbers, not the names. IsUse is compared with GetHashCode, the same number is sent to the server, and that number is written back into IsUse, so all three have to stay in step. Use, Unuse and Delete must have the same underlying values as ENABLED, DISABLED and DELETED had. If they don't, the "already enabled" guard misfires and the server gets the wrong code. I also need to check that the endpoint choice still compares against Delete, so that delete does not go to EXAM_PROJECT_IS_USE by mistake.

ProjectEditFragment's constructor now takes an argument in the shared fragment code. AddProject creates a fresh fragment for a new project, so it passes null, which probably means "no existing project, create mode". I need to check that the fragment treats null that way and that AddSuccessAction is still wired on the Model. The other dictionary view models (instrument, group, work site) need the same renaming, and so do any remaining callers of TordaVioatas, HospitalEquipmentDatas, TestTypdDatas and the other LisApiUtils helpers.

Tests should check the integer codes. For Use, Unuse and Delete, GetHashCode must give the values the server expects for enable, disable and delete. ProjectFlagChange must route Delete to EXAM_PROJECT_DEL and the other states to EXAM_PROJECT_IS_USE. Enabling an already-enabled project must show "当前项目启用中" and make no request. The list loader must request Use. Beyond that, a clean build of the module is the main proof that no old member names remain.